In the tower menu, the dead-tower repair price uses a bare 0.5 instead of the shared upgrade coefficients that the other prices use. So it can drift from the rest of the pricing if that ratio is ever tuned. The dead-tower path also computes a sell value it never uses, and the live-tower sell price sits in a variable named like a territory cost. The wanted outcome is pricing code that is consistent and clearly named, with repair and sell prices in game unchanged.

When a tower is dead, the menu computes `_territoryCost` from fullGamePrice, `UpgradeDescriptor.sellCoef` and the health ratio, and then ignores it, because a dead tower's sell price is hard-set to 0. I'm deleting that dead computation rather than leaving it with a comment. The repair price right below is `fullGamePrice * 0.5f` with Math.Ceiling, so 75 becomes 38. The sell price already pulls its ratio from `UpgradeDescriptor.sellCoef`, so I want repair to use `UpgradeDescriptor.repairCoef` in the same way. I still need to check that repairCoef exists on UpgradeDescriptor and equals 0.5. If it isn't there, I have to add it, and its value must stay 0.5 so that the ceiling rounding and the 75→38 example in the comment still hold.

In the live-tower branch, the same sell formula is stored in `_territoryCost`. That name is misleading because the value is floored straight into `sellPriceInt`, so I'm renaming it `_sellPrice`. The formula and the Math.Floor rounding stay exactly the same. A test should pin down three things: a dead tower of price 75 shows repair 38 and sell 0, a half-health live tower sells for the floor of price × sellCoef × 0.5, and a dead tower with insufficient money takes the existing money comparison against repairPriceInt without any change.